In SearchResultOperation, the field that holds the transaction ID handed to the constructor is called _tan. The name says nothing about its contents, and a reader may take "tan" for some other kind of token. The value is sent as the TransactionID URL argument, set as TransactionId on the XML request, and passed to VeloConnectSearchExeption when a fetch fails. The field's name should match the constructor parameter and what the value is, so the class reads clearly. Nothing the class sends or throws should change.

SearchResultOperation takes a transactionId in its constructor and stores it in a private readonly field named _tan. That field is used in three kinds of places. GetUrlArgs puts it in the "TransactionID" entry of the NameValueCollection. GetXml assigns it to request.TransactionId. Each of the three Fetch-style methods passes it as the first argument when it wraps a captured exception in VeloConnectSearchExeption. Every one of these uses treats the value as a transaction ID, but the name _tan hides that and doesn't match the constructor parameter it comes from. It's unclear what "tan" was meant to stand for, and that is the problem.

I'll rename the field to _transactionId, which matches the parameter and the protocol name. I'll leave the request key "TransactionID" and the TransactionId property on the request object as they are, because those belong to the wire format and the request type, not to this class's internals. I'm also leaving the misspelled VeloConnectSearchExeption type name alone. Fixing it would reach into other files and is a separate change. The field is private, so no other code can refer to it and the rename stays inside this class. Still, I'll search the project for any reflection or string-based access to "_tan", just in case.

This is a pure rename, so behaviour must stay the same. The URL arguments, the XML request body, and the exception's transaction ID should all carry the exact value given to the constructor. If tests exist, they should check that GetUrlArgs returns the constructor's transactionId under "TransactionID", that the XML request contains it, and that a failing fetch throws VeloConnectSearchExeption with that same ID, offset and limit. Once it compiles with no remaining references to _tan, the rename is complete.